Loading the fallback image from a file creates a WriteableBitmap in a temporary local that is used once and then copied into bm, in two places. This is a small redundancy, part of a wider tidy-up. The wanted outcome is simpler image-loading code whose behaviour is unchanged.

In both file-based branches, the code reads filelist[0] into a MemoryStream and builds a WriteableBitmap from BitmapFrame.Create on that stream. It stores the bitmap in a local called writeableBm, closes the stream, and only then assigns the local to bm. The local has no other use, so it only adds a line and a name. I'll construct the bitmap directly into bm and leave the stream close where it is. The order of construction and close stays the same. So whatever BitmapFrame does with the stream before it closes still behaves as it did. I'm not rethinking that ordering here.

The other tidy-ups in this pass follow the same pattern. One drops an unused Substring(0), one removes unused path locals, and one sizes the settings array from SettingsNum. For this file, a useful check is that loading an image from the first entry in filelist still gives a usable bm in both the outer branch and the nested branch. The value of bm itself is the same whichever way it is written.